When a server request fails during play, the retry button on the error dialog does not return the player to where they were. Access-error retry always jumps to the clear state, even if the failure happened elsewhere, such as at game over. A network failure at game over also leaves nothing to return to. After retrying, the player should be back in the state they were in when the error appeared. For example, a game-over network failure should retry back to the game-over screen. The progress map should also not break when its frame is missing.

Each server round trip in UIController polls `serv.state` in phases. On TIMEOUT it stops the coroutine and, as on a response that fails validation, sets `gsc.state` to `GameSystemController.State.ERROR_ACCESS` and resets `httpConnectPhase`. NOTREACHABLE goes to `ERROR_NETWORK` in the same way. The access-error retry handler later resets the phase and hard-codes `gsc.state = GameSystemController.State.CLEAR`. That is only right if the failing request was the clear-time one. If the request came from game over or another phase, retry puts the game in the wrong state, with the wrong dialog and the wrong follow-up request.

There is already a `preState` field, and the network-error path seems to rely on it. Several access-error branches overwrite `gsc.state` without saving it first, though. One NOTREACHABLE branch, probably the game-over request, does not save it either. So the cause is twofold: a hard-coded return target, and missing bookkeeping. I will assign `preState = gsc.state` directly before every move to `ERROR_ACCESS` and `ERROR_NETWORK` that lacks it. That covers the TIMEOUT branches in each request block, the else-branches where the response is rejected, and the one NOTREACHABLE branch. Then ERROR_ACCESS_RETRY restores `preState` instead of CLEAR.

The code also suggests an alternative: give each request block its own retry state, or keep deriving CLEAR. That would multiply enum values and handlers for what is really one idea, "go back and redo the request." Saving the state at the single point where it is overwritten, and restoring it in the shared retry handler, keeps it uniform and matches how the network path already works. Because `httpConnectPhase` is reset to 0 on both sides, restoring the state should rerun the request from its first phase.

The ordering is the edge case. `preState` must be captured before `gsc.state` is overwritten, never after, or it would hold the error state and retry would loop. I also need to check that no path reaches an error while already in an error state, since that would overwrite `preState` with an error value. The retry-to-menu path is unaffected. Separately, the map progress update reads `map_frame.rectTransform` before its null guard, so a missing frame throws. I will move the `_slider` computation inside the `map_slider != null && map_frame != null && map_star != null` check.

A test should turn the network off, lose all lives, and confirm the network dialog is showing. It should then turn the network back on, press the network retry, and confirm the state is GAMEOVER_WAIT with the game-over dialog visible again. A matching check for access-error retry from a non-clear phase would also pin down that the target is no longer fixed to CLEAR. The existing test that sends the network-dialog menu button to the top menu should keep passing.